Item-tip popups and related config lookups are referenced through several different, inconsistent constants across UI classes. This item button still uses its own popup type and a globally qualified config class. It should use the same shared item popup type and config reference as the rest of the codebase.

Right now the item button click parses m_key into itemID. When m_needShowItemTips is set, it opens a popup by passing UIType.ITEM_INFO_POP to showPopInfo. Later, for the chat request, it fetches the item through global::ItemConfigData. Other callers are moving to PopInfoDefine.TYPE_ITEM: the tips button that used PopInfoTips.PopInfoTipsType.ITEM_TIPS, and the dig window that cast ClientPopUpController.Type.PT_ItemInfo. If this spot stays on the old constant, the item popup type is defined in yet another place, and the old constant may stop resolving or may drift from the others.

So I switch this call to PopInfoDefine.TYPE_ITEM. I also drop the global:: qualifier so ItemConfigData resolves like everywhere else. I should check that the name has no clash inside CyviDor. The null check on data stays the same, so a missing config still sends no chat message. A test should confirm that clicking an item button with tips enabled opens the item info popup with the same itemID as before.